The generated cast and type-check entry points for the enumerator wrappers do not report results in a shared way. The two casting functions answer with one set of codes (finished, failed, .NET exception), and the instance check answers with a separate true/false kind. Callers on the native side must therefore decode these related operations in different ways, even though they all answer the same question: does this object cast? All three should report success, "no cast" and error with one common set of result codes. The null handling and exception reporting each function has today should stay as they are.

Each enumerator wrapper has three closely related entry points. The first takes an object, accepts null as a successful cast, tries an `as` cast to the specific `IEnumerator<T>`, writes the pointer through `argOut_1`, and returns `GenericMarshaler.TryResult.Finished`. If the value is non-null and of the wrong type it returns `TryResult.Failed`. If a `PyInterruptContextException` is caught, or any other exception, it returns `TryResult.NETException`, and for the general exception it first calls `ExchangeHost.ReportException`. `btp_CastAs` works the same way, but it goes through `ToVarNotNullInstance`, so null fails the `as` test and ends at `Failed`. The instance check uses `is` and returns `GenericMarshaler.BoolKind.False` or `BoolKind.True`.

The problem is that these three answers share one meaning but use two enums. A caller that dispatches over cast, cast-as and type check has to know which function returns which vocabulary. I want all of them to return one `CastResult` from `Aspose.WrpGen.Interop`, using three values. `WithNoConversion` means the object is usable as-is, `NoCast` means it is not this type, and `Error` means an exception occurred. The name `WithNoConversion` leaves room for a later code that covers casts needing a conversion, and neither old enum has a place for that.

I could keep `TryResult` and `BoolKind` and map them to each other at the call site on the native side. That keeps two vocabularies alive and pushes the knowledge to every consumer. Returning the common code straight from the managed entry points is simpler, and each mapping is one-to-one. `Finished` and `True` become `WithNoConversion`, `Failed` and `False` become `NoCast`, and `NETException` becomes `Error`. No control flow changes. Null still succeeds in the first function and fails in `btp_CastAs` and the `is` check. `ReportException` is still called only for the general exception branch.

The risk lies in the integer values. Every function returns `(Int32)` of the enum, so whatever reads these ints must agree with `CastResult`'s numbering. I still need to look at how `CastResult` is defined and check its values against what the native consumers expect. If `True` was 1 and `WithNoConversion` is something else, a consumer that still tests for 1 would misread success. The existing comments still speak of Finished, Failed, NETException and False. They describe behaviour that doesn't change, but they should probably be reworded to the new names so readers aren't confused.

This is generated code, and the same shape repeats for each enumerated element type, such as `PaymentSyncResponse`, `PendingTransaction`, `XbrlInstance` and `Tax1098TransactionRequest`. So the change belongs in the generator template, followed by regenerating every wrapper. The native side that interprets these return codes has to switch to the same values together with it. Otherwise the two halves would disagree. Afterwards I should check whether anything else still refers to `TryResult` or `BoolKind` before deciding whether they can go.

Tests should cover each path for one representative wrapper. For the first function, null and a matching enumerator should both give `WithNoConversion` with the pointer written, and a wrong-typed object should give `NoCast`. For `btp_CastAs`, null and a wrong type should give `NoCast`, and a match should give `WithNoConversion`. The instance check should give `NoCast` for a mismatch and `WithNoConversion` otherwise. A thrown managed exception should give `Error` and be reported. A `PyInterruptContextException` should give `Error` without being reported. A check of the raw integer values against the native side's constants would catch any mismatch in numbering.